The ring-usage and ring-lookup checks in clsBirdBaseZentrale still refer to the database kinds by the old member names of the shared eDBMS enumeration, which now uses e-prefixed names such as eOracle and ePostGreSQL. The class has to follow that naming so the project builds again. Behaviour must not change: on Oracle and PostgreSQL both sides of each comparison stay upper-cased, so matching ignores case. Every other system keeps the plain, un-uppercased queries. If these branches drift, ring numbers entered in another case could be missed on the case-sensitive databases.

Five methods in clsBirdBaseZentrale switch on _App.Database.DBMS and build SQL in two flavours. The first branch names Enums.eDBMS.Oracle and Enums.eDBMS.PostgreSQL. It wraps Zentrale, Ringserie and Ringnummer in UPPER and compares them with LIKE against upper-cased patterns. The Case Else branch compares the raw columns. The comments already explain why: Oracle and PostgreSQL compare strings case-sensitively by default, while the other systems are queried without UPPER.

The shared enumeration now spells its members with an "e" prefix and its own casing, such as eOracle, ePostGreSQL, eSQLServer, eMySQL, eAccess and eSQLite. The old names no longer resolve, so these Case labels probably fail to compile. That is the whole cause. The SQL is not what is wrong here, only the names it is keyed on.

One option is to add aliases back into the enum under the old names. That would leave two spellings for the same value and hide call sites that still use the stale one. Since the rest of the code base is moving to the prefixed names in the same way, for example clsDetails, clsDataMaintenance, clsMasterData and clsDatenTransfer, I rename the references here too. Each Case label becomes Enums.eDBMS.eOracle, Enums.eDBMS.ePostGreSQL. The exact casing of ePostGreSQL with a capital G does not matter to the Visual Basic compiler, but should match the declaration. I leave every SQL fragment, the SqlText calls, FormatGUID and Zentrale_Alias_InSQL untouched.

The risk is a silent mis-route rather than a build error. If a label ended up naming a different member, Oracle or PostgreSQL would fall into Case Else and lose case-insensitive matching, and nothing would flag it. So both members go on each of the five Case lines, in the same pairing as before. The odd spots keep their current behaviour: the branch that upper-cases only the series in .NET and relies on the database-side UPPER for the ring number, and the check that ignores ring aliases and counts any record type. I am not touching the LIKE patterns, which are not escaped for wildcards. That is outside this rename.

Any other place in the project that still says eDBMS.Oracle, PostgreSQL, SQLServer, MSSQL, MsSQLServer, Access, MySQL or SQLite needs the same treatment. A project-wide search for "eDBMS." followed by a name without the prefix should find the rest. The compiler will catch anything left over, and a full rebuild confirms it.

A test should set the DBMS to eOracle and then to ePostGreSQL. For each it should check that the WHERE text built for the ring-number, series-plus-number and series-only lookups contains UPPER(Zentrale), UPPER(Ringserie) and UPPER(Ringnummer) as appropriate. It should also check that a lower-case ring number still counts as used. With eSQLServer or another value, the same calls should produce the plain Zentrale IN (...) form without UPPER. An empty GUID_Zentrale should still short-circuit to False or an empty string before any query runs.